The background factories name their computed pixel extents with misleading locals. The greeting-card factory, for example, calls the spread's pixel width and height `x` and `y`, even though the object also has separate X and Y fields. Rename these locals so the names say what they hold and readers don't confuse size with position.

In `GreetingCardElementFactory` the background is built by scaling the spread width and height by a 300 dpi constant, rounding with `Math.Round`, and casting to int. The results are stored in locals named `x` and `y`. Those values then go into `Width` and `Height`, while `X` and `Y` are set to 0 right beside them. That makes the initializer read as if a position were being used as a size. The code itself is correct; only the names are wrong. I am renaming the locals to `width` and `height`. Nothing else changes: the rounding, the dpi value and the zero origin all stay as they are.

Several sibling factories share the same pattern. Collage and photo tiles use `x`/`y`, another factory names its dpi `pro`, the photo book uses `element1`, and a customization parser uses `location` and `dieCut` for the cropInfo and metalInset nodes. I am renaming all of them in the same pass so the naming is consistent across files. Because this is purely a rename, existing tests of the computed pixel sizes should pass unchanged. For example, 8.5 at 300 dpi should still give 2550.